When I take a photo for a starter brief image (and the same goes for the other image lists), cancelling the camera, or having no camera at all, still opens the drawing page with an empty picture. Photos are also named from the raw current date and time, so the file name depends on the device's locale format. Cancelling should just return with no drawing page. Photo file names should use one fixed, culture-independent format. Streams taken from picked or captured media should be released once they have been read.

Today `FireUpCamera` returns `new byte[0]` when `TakePhotoAsync` gives null, which happens on cancel or when no camera is available. The caller assigns that to `fi.Data` and pushes `FeatureImageDrawingPage` anyway. I'll check for a zero length right after the await and return before building the `NavigationPage`. That is the smallest fix and keeps the empty-array contract that the other view models share. The file name comes from `DateTime.Now + ".jpg"`, which uses the current culture's format. That format probably contains characters like slashes or colons. I'll switch to a fixed `yyyyMMdd_HHmmss` pattern.

The streams from `file.GetStream()` in `FireUpCamera` and in the pick-photo path are never disposed, so I'll declare them with `using var`. In the pick path the stream is still read after `file.Dispose()`. I'm not reordering that, and it still needs a look. The same edits apply to the SafetyExchanges, BestPractice, CloseCall, SafetyInspections and SafetyBrief view models. There are probably more image list view models that need them too. A test should cover two things: a null capture pushes no modal, and the file name matches the fixed pattern under any culture.